The model services call the database through several differently named reader helpers on Utils for the same job: running a SELECT and handing the reader to a DTO mapper. Read, ExecuteReaderAsync, ExecuteSQLReader and QUERY all appear, and deletes have their own name. The vehicle ownership change processing lookups should use the same single read entry point as every other model service. Callers must see no change in rows returned, in validation or in error messages. A single call shape across files matters because it makes the code easier to maintain and to change later.

Today every lookup in this service builds a SELECT string and passes it to Utils.Read, then hands the result to DTO.VehicleOwnershipChangeProcessing. There are five overloads: the default first page from ALL(string.Empty, 1, 25), a lookup by EntryID against the disErpWeb_VehicleOwnershipChangeProcessingView_BL27_1_2 view, a lookup by the four key columns, a filtered and paged query, and a filtered, paged and sorted query. Only the helper name is specific to this file. The other model services reach the same kind of reader through ExecuteReaderAsync, ExecuteSQLReader or QUERY.

The trouble is that the read helper has drifted into several names that do the same thing. Someone reading or changing a service cannot tell whether Read behaves differently from QUERY without opening Utils. I want every service to go through one read method, Utils.V, and through Utils.M for the delete path in the files that have one. The other services are moving to V in the same pass, so this file has to move with them or it stays the odd one out.

I am renaming the call sites and not routing Read to V inside Utils. Keeping the old names as forwarders would leave the drift in place, and new code would keep picking whichever name it found first. I also keep each statement's structure exactly as it is. I do not restructure the queries or the DTO mapping, because the point is a uniform call, not a behaviour change. Where another service assigns the result to a SqlDataReader, V probably returns that same reader type, which is what the DTO mappers expect. I still need to check that Read and V agree on how the connection is opened and closed, and whether the reader owns the connection. If Read differed there, the DTO mapper might see a closed reader or a connection might leak.

The edge cases are the checks that run before the query, and they must stay as they are. A DateStarted of "null" (any case, since it is lowercased) passes through unquoted. Any other value must parse with DateTime.TryParse or the method throws "Invalid DateStarted value.", and a parsed value is formatted as yyyy-MM-ddTHH:mm:ss.fff in the invariant culture. The sort column is checked against the existing regex and throws "Invalid sort column." when it does not match. An empty or null sort column skips that check. The EntryID is still written with the invariant culture.

Beyond this file, every caller of Read, ExecuteReaderAsync, ExecuteSQLReader, QUERY and DELETE across the services needs the same treatment. Once nothing uses the old names, they can probably be removed from Utils. One service drops a using of ErpWeb.BLL.MyCode. I should check whether any other file imports a namespace that also defines a Utils, because that would make the call ambiguous or bind to the wrong class.

A test should pin down that each of the five overloads returns the same rows as before for a known EntryID, a known key tuple, and a filter with paging and sorting. It should also cover an unparseable DateStarted throwing "Invalid DateStarted value." and a sort column with a space or a quote throwing "Invalid sort column." before any query runs. Finally, the build should fail if any service still calls one of the old helper names.